The Hexagon LandXML V18 line-style class drops data when a file is read. Attributes such as type, description, codeFolder, codeColor and codeLinetype, and nested attribute "Items" elements, are not captured. Reading and writing a file should keep this information.

Today this class holds a styleField that its constructor sets to LineStyleType.Solid, and little else, so XmlSerializer skips any other attribute or child element in the XML. I want to add automatic properties with XmlAttribute markers for type (a LineStyleType), description, codeFolder, codeColor and codeLinetype. I also want an AttributeType[] named Items, mapped to "Items" elements with Order=1, which matches how the sibling V18 classes are being extended. I am using auto-properties rather than the backing-field pattern the older members use, because these are plain pass-through values.

Some edge cases. type is a non-nullable enum with no Specified companion, so it will probably always be written out with its default value. If Order=1 clashes with any ordered elements already in the class, serializer construction will throw, so I still need to check that. A test should deserialize a sample containing these attributes and Items, then reserialize it and confirm the values survive the round trip.